Code that handles a job's frequency compares it against bare numbers (0, 1, 2, 3). This happens both in the job editor's visibility logic and in the job error check. Readers can't tell which schedule each number means, and the values can drift apart between places. The comparisons should use named frequency types, with no change in behaviour.

GroupDailyControl decides which schedule rows to show by comparing FrequencyType.SelectedId with literals. Daily is 0, monthly is 1, cyclic is 2 and one-time is 3. Nothing in the code says what these mean. The job-status check elsewhere is the same: it skips enabled jobs whose FrequencyType is 2 and needs a comment to explain that. I'd rather have one named set of values that all callers share. An enum is the natural fit, with Daily, Monthly, AfterStartApplication and OneTime, cast to int at the comparison because SelectedId and item.FrequencyType are ints.

The enum members must keep exactly the current numbers. Daily must be 0, Monthly 1, AfterStartApplication 2 and OneTime 3, or stored jobs and the selector's item ids will be misread. Other places that compare or fill FrequencyType probably need the same treatment, and I need to look for them. The local variable name cylic stays as it is. A test should check that each enum value casts to the integer it replaces. It should also check that an enabled AfterStartApplication job with no next run is still not reported as an error.